Two problems in the folder tree data view. When a rename is rejected as an invalid argument, the user gets a full error report when a plain message would do. The tree also reacts to the wrong kinds of folder disposal. It should refresh when a folder is reloaded or changed externally, and ignore user-requested disposals and lost authorization.

In the label-edit handler, an ArgumentException from the rename goes to ChromeleonExceptionHandler.ReportError with ErrorReportMode.UserReport, and then the node text is reset to item.Name. A rejected name is a user input problem, not a fault, so a full report is too heavy. MessageOnly shows the reason and still leaves the label-only revert in place, while other failures keep reloading the tree.

The disposal handler skips events raised during the tree's own reload through m_ReloadingDataItem. Apart from that it acts only on DisposeReason.UserRequested or AuthorizationOut, and I think those are the wrong triggers. I am switching the condition to Reload and ExternalChange and keeping the m_ReloadingDataItem guard. I still need to check that those enum members exist and what the IFolder branch does with them. A test should check that a Reload or ExternalChange disposal updates the tree, that UserRequested does nothing, and that a self-triggered reload is still ignored.